The request models now carry their own enum types for market code and the signature prompt option, separate from the pipeline's DTO enums. Their "unset" market code value is now the enum's default member. This service still assigns those values straight onto the initialize DTO and checks for the old unset member, so it no longer fits the models. Request values need to be translated into the pipeline's types. An unset market code should still fall back to the lane's setting, and a request where both are unset should still be rejected.

Today the service copies `request.Configuration.PromptForSignature` and `request.Configuration.MarketCode` directly onto `initializeDto`, which only works while both sides share one enum type. The fallback check compares against `MarketCode.Unknown` both before and after it reads the lane's market code, and the comment describes that member. Other transaction services need the same translation, and in one of them the unset sentinel was `NotSet`. I want one convention everywhere: the default member means unset. So the check and the comment here move to `Default`, and the `ArgumentException` for "MarketCode" stays as it is. The partial-approval and duplicate-check fallbacks do not change.

To convert, I will use `ParseToEnum`, which the code already uses to turn the lane's string market code into a `MarketCode`. It maps by name rather than by numeric value, so the request and pipeline enums can be ordered differently as long as their member names match. I should still check how `ParseToEnum` behaves when a request member has no counterpart in the DTO enum. It is also worth confirming that the lane config string for an unset market code parses to the default member and not to something else.

Tests should cover four cases. A request with the default market code and a lane with a real code should end up with the lane's code on the DTO. When both are default, the call should throw. An explicit request market code should pass through unchanged. Every signature prompt option should map to the matching DTO value.